When loading a customer's bank payment details fails, the error is silently swallowed. The caller gets a half-filled or unchanged object and cannot tell that anything went wrong. Deleting by bank id then goes ahead anyway, even though the load failed. Read failures should reach the caller, and a delete should not proceed after a failed load.

The refresh method runs a single-row reader for the given Customer_Bank_Id and wraps the read in a try with an empty catch. Any exception thrown while executing or reading is discarded. The item is left partly populated or untouched, and nothing signals the failure. The delete-by-id path calls Fetch(bankId) and then Delete(info). Because the fetched object still carries bankId after a failed load, the delete is attempted on stale or incomplete data, and the customer number it logs may be wrong.

I'm changing the catch to rethrow, and I'm keeping the try/catch shape instead of deleting it. A bare throw preserves the stack trace, and the catch stays as an obvious place for logging later. Because the error now propagates out of Fetch, the delete-by-id method stops before calling Delete without any extra guard. Both comments need updating to match.

Callers that relied on the silent failure still need a look. A test should force the reader to throw and assert two things: the exception reaches the caller, and no delete is issued for that id.